When the FastReport Cloud server sends a 200 reply without a charset in its Content-Type, reading the JSON response fails before deserialization. This happens in both the synchronous and asynchronous request paths. Responses with no declared charset should still be read and deserialized, treating the body as UTF-8.

In both the synchronous and async request methods, the OK branch builds a StreamReader with Encoding.GetEncoding(response.CharacterSet). When the server leaves charset out of Content-Type, CharacterSet is probably empty or null. GetEncoding then throws instead of returning a usable encoding, so a valid 200 reply never reaches JsonConverter.Deserialize. This is separate from the existing comment that a 204 throws here; I am not changing that behaviour.

I'll check CharacterSet with String.IsNullOrEmpty and fall back to Encoding.UTF8, which is the normal encoding for JSON. The same expression goes into both the ReadToEnd and ReadToEndAsync branches. An unknown but non-empty charset name still throws from GetEncoding, and I'm leaving that case alone. Tests should cover a 200 response with no charset and UTF-8 content that includes non-ASCII text, in both the sync and async paths, and confirm that an explicit charset is still respected.